The default arrear period dates in the pay period DTO are built by parsing date strings, so they depend on the current culture and may throw or give a different date on some machines. The defaults of 1 Jan 1899 and 31 Dec 9999 should come out the same in every locale.

Right now payperiodarrearperiodfrom and payperiodarrearperiodto are set by Convert.ToDateTime on "01-Jan-1899" and "31-Dec-9999". The doc comment on the first field already admits that parsing uses the current culture. Under a culture with different month abbreviations, or one whose calendar is not Gregorian, those field initializers could fail when the object is constructed or yield a different date. Both fields have the same problem, so both need fixing. Parsing with CultureInfo.InvariantCulture would also work, but a literal date needs no parsing, and new DateTime(year, month, day) says exactly what is meant. That constructor uses the Gregorian calendar and gives Unspecified kind and midnight, which probably matches what the parse returned.

The remark about culture in the comment should then be dropped. A test should construct the DTO while CurrentCulture is set to a few non-English cultures and assert that both defaults equal 1899-01-01 and 9999-12-31.